Two user-facing messages are read from another assembly's resources, telraraBaseExecutors. One is shown when a project comes from a newer program version, the other when an update installer's digital signature is not valid. These messages should come from telrara's own resources so the executors no longer depend on the other assembly for these texts.

Right now the project-loading executor shows telraraBaseExecutors.Properties.Resources.ProgramVersionError when a project is too new. The update executor formats telraraBaseExecutors.Properties.Resources.UpdateSignatureError with the installer file name when isSignatureValid fails. Both classes sit in the telrara.Executors namespace, so the natural home for these strings is telrara.Properties.Resources. I am adding both entries there and pointing the two calls at Properties.Resources, which from telrara.Executors should resolve to telrara.Properties. I am not adding a using alias or a wrapper, because the other messages already follow this resource pattern.

The strongly typed accessors are generated from the resx. The Russian texts therefore also have to go into the resx files, and into any culture-specific variants the project keeps. UpdateSignatureError must keep its {0} placeholder so string.Format still inserts fileName. I still need to check whether anything else reads these keys from telraraBaseExecutors before I remove them there. A test should confirm that both keys resolve to non-null strings and that the signature message contains the file name after formatting.